In the Output Connections grid and the Users grid, some drop-down columns, such as a row's output type and the access level a limited admin can give, seem to offer nothing to choose, so the value cannot be set from the grid. The Wirely TCP/IP output, which users see as "WirelessLCD Txeltek", should open its own editor when edited, and what is saved there should run as a Wirely TCP/IP connection in the service. A limited admin should be able to give a user the Admin level and have it saved. Each enum value should appear once in these lists.

Some grid columns have a lookup editor but no list behind it: the OutputType column in frmOutputConnections and AdminLimitedAccessLevel in frmUsers, probably among others. EditorBuilder already turns a property's type into a list through GetTypeList, and for an enum that means EnumWrapper.CreateListFromEnum. That path seems to feed only the detail editors, not the grid forms. As a result the grid probably shows an empty drop-down, and a row's output type or access level cannot be chosen.

Rather than wiring each form's columns by hand, I will give EditorBuilder a pass over the grid view's columns. It fills only lookup columns whose DataSource is still empty, so lists a form sets up itself are left alone. It takes each list from the property the column is bound to, using GetTypeList, and sets the display member, value member and a single display column. The grid base runs this in its load, before SetDataSourceRefresh, whenever an editor builder is present. Reusing GetTypeList keeps the grid lists the same as the editor lists.

Enum aliases are the edge case. I am making OutputTypes.WirelyTCPIP an alias of WirelessLCD_Txeltek instead of its own value 36. I expect frmOutputConnections opens frmWirelyOutputTCPIP for that one value and the service's Getconnection builds WirelyTcpipConnection for it, so the editor and the service should agree on the type, though I still need to check both against the value. The comment on the EnumWrapper change says AdminLimitedUserAccess also has aliases. Enum.GetValues returns one entry per name, so each alias would show up twice. CreateListFromEnum therefore needs a Distinct on the values; boxed enums compare by value, so that works. Which name an aliased value displays is not fixed by the runtime, and the test expects "WirelessLCD Txeltek", so I need to confirm how EnumWrapp names the value.

The tests go through the UI. A small helper picks an item by its display text from the focused row's column list. It asserts first that the column has a list at all, so a regression fails with a clear message. One test adds an output connection, picks "WirelessLCD Txeltek", fills in and saves frmWirelyOutputTCPIP, and then reads the connection back through AMConnectionSv. It checks the IP address and port, and that OutputConnectionHandler2.Getconnection builds a WirelyTcpipConnection. The other opens frmUsers as a limited admin, adds a user and picks "Admin". It then checks that GetAdminorLessUsers returns that user with the Admin level.